The entity classes in VelreLor.AccountingCore.Entities still import Sage framework namespaces they do not use, such as Sage.CA.SBS.ERP.Ixvafen.Common.Models and its sub-namespaces. These imports couple the entities to an external framework. The entity files should depend only on the System namespaces and on types defined in the project.

This file declares its types in VelreLor.AccountingCore.Entities. Its header pulls in System, System.Collections.Generic, System.ComponentModel and System.ComponentModel.DataAnnotations.Schema. It also imports six Sage.CA.SBS.ERP.Ixvafen.Common namespaces: Models, KeyTypes, Enums, Attributes, Results and BusinessRepository. I believe nothing in the entity body needs them, which is probably why the same header turns up unchanged across many sibling entities. I am dropping the Sage imports and keeping the System ones. I am not adding aliases or shims, because the point is for the entities to stand without that dependency.

The risk is an identifier in the body that silently resolves through one of these namespaces, for example an attribute, an enum or a key type. So I still need to check the body after removing them. Any type that only the Sage imports supplied has to be defined locally or switched to a System equivalent. Sibling entities get the same cleanup, including files that import Sage.Data, Sage.ERP.Entities, Sage.Framework.Security.Common and PelraRo namespaces. The test to pin this down is a build of the entities project with no reference to the Sage assemblies, which should succeed.